The radio mod's source spells out full namespaces in several places: HarmonyLib.Harmony, System.Reflection.BindingFlags, TMPro.TMP_Settings, System.Collections.Generic.IList. It does this even where a short name works. The long forms clutter already dense lines and make the files harder to read. Every type reference should use the short name, and behaviour must stay exactly the same.

The plugin class already has `using HarmonyLib;` at the top. Even so, both the `harmony` field declaration and the `new HarmonyLib.Harmony("lanlevo.radio.horn")` call in Awake write out the namespace. The same habit shows up elsewhere. In the audio service, `System.Reflection.BindingFlags` is written out in the UnPause lookup and in CreateClip's flag set, next to plain `MethodInfo`, which suggests System.Reflection is probably already imported there. The grid and now-playing UI write `TMPro.TMP_Settings.defaultFontAsset` while using TextMeshProUGUI and TextOverflowModes unqualified. RadioUiRules.IndexOf takes a fully qualified `IList<T>`. I plan to drop the prefixes everywhere and leave the logic untouched.

The one real risk is ambiguity. If any file declares or imports another type named Harmony, BindingFlags, TMP_Settings or IList, the short name could bind to the wrong type or fail to compile. The plugin namespace LanleVo.Radio should have no Harmony type of its own, but that needs a check. Each file that loses a prefix also needs the matching using directive, and I still need to confirm that for the reflection, TMPro and collections usings. A full rebuild is the real test. After that, a quick smoke run should show the plugin still patches via Harmony on Awake, CreateClip still finds its AudioClip methods by reflection, and the text elements still get the default font.